The 本地盘 tab ("FDisk") in the main window, which also holds the personal disk on the document home page, shows nothing today. The page is an empty control. Users who have a disk configured for them cannot browse it from the client. The tab should show the user's disk as a tree. The root should list its folders and files, and selecting a folder should open it and list what it contains, including folders that hold only files. Without this, the tab is useless.

HGFixedDisk is currently a bare UserControl with no members. The main window places it in its content panel for "FDisk", but it never reads the user's disk and never draws anything. I will make it a partial class with a designer part that holds one docked TreeView named folderTree. On Load it resolves the path: first the disk_path from HG_dms_disk for the current user, and if that is empty, the path from the fixed-disk record (HG_dms_FixedDiskLogic.GetPath). If no path is found, the tree stays empty. Otherwise the path becomes the single root node, which is populated through the existing DiskDatatable helpers and then expanded.

I am reusing DiskDatatable's Populate, SetIcon and GetSubDirs rather than walking directories myself, so that icons and ordering match the other disk views. There is one edge case. A folder that contains only files probably gets no expand marker, so the user cannot open it through BeforeExpand. For that reason AfterSelect also loads the node's children and expands it whenever the node's Name is an existing directory. If BeforeExpand fails, for example because access is denied, it shows the message and cancels the expansion instead of crashing.

The test should go through the real tab path. It logs in, writes a HG_dms_FixedDisk row that points at a temporary directory with a folder 图纸 and a file 说明.txt, clears main.fixedDisk, and runs Tab_click for "FDisk". It then finds folderTree and checks that there is exactly one root whose children are 图纸 and 说明.txt, in that order. Next it selects 图纸 and checks that a.dwg appears under it. Finally it removes the row and the directory. That relies on the user having no disk_path in HG_dms_disk, which probably needs a check, since otherwise the root would come from that path instead.